When an incidence that already has a flexible start time is opened in the incidence detail form, the flexible-start checkbox shows as unchecked. The saved value is there but hidden, so the form misreports the data, and users may clear or overwrite it by mistake. The checkbox should reflect the stored flexible start whenever an incidence is opened.

The setter that binds an incidence to the detail form assigns it to `bindingManager.Current` and, when the value is non-null, calls `UpdateFlexibleTimeUI()`. Nothing sets `checkFlexibleStart` from the bound object. The checkbox therefore keeps its default state, and the flexible-time UI is refreshed against that state instead of the data. My fix is to set `checkFlexibleStart.Checked` from `value.FlexibleStartTime != null` just before `UpdateFlexibleTimeUI()` runs, so the UI update sees the right state. Doing it inside the existing non-null branch means a null value is still left alone. It is probably also worth checking that the checkbox's change handler does not write back to the incidence in a way that clashes with this assignment.

For the test, I am extending the existing day-type save test. It gives the incidence a flexible start of 10:30 along with the 10:00 start, saves it, reads it back, and opens an `IncidencesDetailForm` on the reloaded incidence. It then asserts that `checkFlexibleStart` is checked, which covers the full round trip through storage and into the form.